The protobuf read methods in this namespace are full of throwaway locals. Each repeated-field loop copies the list into a fresh local on every pass and appends through that copy. Each nested-message read copies its result into a second local before the null check and the assignment. These copies do nothing, and they make hand-maintained serializers hard to read and review. I want them gone across the serializer files, with the same wire behaviour as now. Lists must still be appended in wire order, and a null nested result must still leave the existing field value in place.

Right now every repeated message field reads the same way. It gets or creates the list, records b.FieldNumber, and then loops with do/while on TryReadFieldHeader. On each pass it copies the list reference into a local such as obj0, obj2 or obj5, starts a sub-item, reads a fresh element from null, ends the sub-item, and calls Add on the copy. The nested GeneralResponse and ShortXYPlayerDto fields work the same way. They call Read with the current value so a repeated field merges into it, end the sub-item, and copy the result into another local such as obj0 or obj2. That copy is null-checked and then assigned to fields like parentPlayerDressDto, parentPlayerFriendDto, parentPlayerGameOnHookDto, playerDto or parentPlayerGoldWelfareDto.

Neither kind of copy changes anything. The list local points to the same object as dress, friendRelations, items, payWelfares or consumeWelfares, and nothing reassigns it inside the loop, so Add through either name does the same thing. The result local is just val1 under a second name. The need is readability, not a bug: these bodies are repeated dozens of times, and the extra names hide the structure of start, read, end, append or assign.

I'll delete the copies and use the original variables directly. Add goes on the list variable that was null-checked and stored on the instance before the loop, and the null check and assignment use val1. I considered a shared helper for the "read sub-item, append" and "read sub-item, assign if non-null" steps. But each field has its own type and its own target field, and a helper would mean delegates or generics in a hot path. That is a much larger change than removing dead aliases. Keeping the inline form also leaves the existing comments about merging, wire order and null handling next to the code they describe.

There are edge cases to keep intact. When the list is null at the start it is created and stored on the instance, so appending to the local still fills the instance's list. A null Read result must still skip the assignment and leave the current parent in place, because the condition stays `null != val1`. The do/while must still stop at the first header whose field number differs, and it must not consume that header. If the same field number shows up again later, it should re-enter its case and append again. Elements are still read from `(T)null`, so each wire entry becomes its own object and is never merged into an earlier one.

The same aliases appear in the other serializer files in this namespace, under names like target, result, val0 and tmpObj217. Those need the same cleanup so the code reads the same everywhere. In TSModelSerializer there is also a second alias on the element itself, tmpObj220, which I can fold into the Add call too. I'll search the remaining generated Read methods for the same pattern rather than assume these files are the only ones.

Since behaviour should not change, tests should pin it down through round-trips. Three consecutive field-2 entries should produce three DressDto elements in order. Interleaved repeats of a field should append across separate passes. A nested parent already set before reading should survive when the sub-read yields null, and a second occurrence of a message field should merge into the existing object, not replace it. The bytes consumed should match before and after for payloads with mixed fields.